When a weighed or fractional-quantity item that has variants is scanned, for example a barcode with embedded weight, the quantity is truncated to a whole number before the variant screen opens. A weight of 0.75 is lost and the line ends up with the wrong quantity. The chosen variant should keep the exact quantity. Also, when printing tender receipts fails and the user retries, receipts that already printed are printed again. A retry should pick up only the ones that did not print.

Today AddItemToRetailTransaction takes an int qty. Its caller in the retail item model casts qty * result.Qty to int, so any fractional weight is truncated before the item goes on to the variant screen. For an item with variants, the quantity travels to SelectVariantActivity as an int intent extra and is read back with GetInt into an int field. I plan to make the parameter decimal, drop the cast at the caller, and store the activity field as decimal. Android bundles have no decimal type, so I'll pass the value as a double extra and convert it back to decimal on the way in. That could lose a tiny bit of precision, but it is fine for weights. The fallback of 1 when the extra is missing stays as it is. A test should scan a weighed barcode for an item with variants, pick the first row, and check that the quantity shows 0.75.

In PrintTenderLineReceipts, the catch offers a retry that calls the method again with the full tenderLines list, so every tender line prints again. I'll count each successful PrintTenderReceiptAsync call and retry with tenderLines.Skip(printed). The line that threw never increments the count, so it is the first one tried again. Nested retries each work on their own shorter list, so their counts still line up.